Two problems with hits. A hit made with a zero timer should last until its hit count runs out, but it disappears almost at once. And the last enemy a hit may strike is not held or blown back the way earlier enemies are, so count-limited attacks lose their effect on their final target.

In Update, the countdown runs whenever timer is at or above zero. A hit made with a timer of 0 therefore goes negative on its first frame and then meets the timer <= 0 erase check. That contradicts the comment saying a zero HitTimer never erases by time. Requiring timer > 0 before counting down fixes this. A positive timer still counts down and erases as before.

The second problem is in the damage path. When hitNum reaches 0 after adding the enemy to HitEnemyList, hitErase runs inside that block, before the HoldVect and blowVec checks. hitErase probably deactivates the hit and may clear those vectors, so the final enemy misses both effects. I'll move the hitNum <= 0 erase to the end of the method, after Hold and Blow, rather than copy the hold and blow calls into the erase branch.

Tests should pin three things. A zero-timer hit stays active through a wait and through the first of two strikes, then goes inactive after the second. A one-count hit holds its only enemy for the hold time. A one-count hit also blows its only enemy back.